When a LandXML copy fails partway, the method doing the copy still reports success. A general failure is also swallowed without being logged. Callers then treat an incomplete file as a finished save or export. A failed copy should be logged and reported as a failure.

Today the method copies the document inside a try block. An XmlException is logged, but the general System.Exception catch is empty, so every other fault disappears without a trace. After the finally block and hiding the progress bar, the method always returns true. That hard-coded success is the bug. A caller, probably the export and save paths, cannot tell that the new file stopped midway and is incomplete.

The fix is to keep a local result that starts at true and set it to false in both catch blocks. Both should log through Log.Error with this.ToString(), as the XmlException branch already does. I keep the finally cleanup and the progress-bar hiding unchanged and return the local at the end. I don't rethrow, because callers already expect a bool, and an exception would skip that cleanup contract. A test should make the copy fail and check that the result is false and that the error is logged.